The example program starts the FUSE core, loads the FX database and rules, and opens and prints a preset, but it stops there. It never touches an amp, so it shows nothing about the device side of the library. It should also find any connected amps and report each one's name, mode and firmware. When the user gives a slot number after the preset argument, it should send the preset to each amp that is in normal operating mode, save it to that slot, sync and print the stored presets, then load the slot and print the current preset. This lets someone check the whole path end to end against real hardware.

Right now Main only loads the preset, from a .fuse file or from a product's default, and ends with Print(preset) and a return of 0. Nothing from the DevComms side is used. The doc comment describes only the preset half. I want the example to go on from there. I'll enumerate DeviceLocator.Instance.GetAvailableDevices(), call StartProcessing on each device, print Name, OperationalMode and FirmwareVersion, and call StopProcessing at the end. The doc comment needs a usage line for the optional slot argument.

The device API is event-driven and asynchronous, so I need some way to wait. I could block on events with wait handles. The checks are mixed, though: FirmwareVersion becoming non-empty, the queue draining while WaitingForAck is false, InitialSyncComplete, and the current-preset event firing. One small polling helper that takes a condition is simpler and covers all of them. It sleeps 10 ms and gives up after 500 tries. Giving up matters because an amp that never answers must not hang the example. On timeout the program just carries on. That means the load step can hand Print a null current. I'll probably want Print to cope with that, or at least check it.

I'll only wait for firmware when the mode is ConnectionState.AudioHID, since other modes probably won't report it. For the same reason I'll only do the send/save/sync/load sequence in that mode. The slot is parsed with byte.TryParse, so a missing or bad second argument just skips that part. In the helper I'll hook PresetListItemArrived to print each stored preset and CurrentPresetArrived to capture the current one. Then I set preset.PresetNumber to the slot and call SendPreset and SavePresetToAmp, using the module's name. I wait for the outgoing queue to drain before sendSynchRequest, so the sync reflects the save. I reset current to null before LoadPreset so the wait doesn't see an earlier arrival. The handlers are never detached, but they are per-device and the process ends soon after, so that is acceptable here.

To test, I'd run it with no amp attached and confirm it still prints the preset and exits 0. With an amp attached and no slot, it should print the preset and then the amp line. With a slot, the synced list should show the preset's name in that slot, and the loaded current preset should match it.